While the workpoint command previews its result, moving the cursor off the viewport can make the preview code throw, because it reads the mouse location without checking that one exists. When the cursor is not over the viewport, the preview should simply draw nothing instead of failing.

When m_RelPos is still null, the preview path reads this.Viewport.MouseLocation.Value straight away and passes the point to ScreenToWorld. MouseLocation is a nullable Point, so whenever the cursor is outside the viewport there is no value and reading .Value throws. The comment even says so. The code already bails out with an early return when ScreenToWorld yields null and m_RelPos is null, so drawing nothing is clearly an accepted outcome here.

I'll take MouseLocation into a local, return early if HasValue is false, and only then read the value. This matches the existing early-return style better than a try/catch or a guessed default point, and reading the property once avoids a race between the check and the read. The branch only runs while m_RelPos is null, so once an end point has been fixed nothing changes. A test should pin down that the preview with no mouse location and no m_RelPos returns quietly and draws nothing. I also need to update the comment.